TouchToMouse aims every touch at whatever sits under Input.mousePosition, not under the touch itself. On a real touch device, tapping a button only registers if the mouse position happens to line up with it. Each touch should hit whatever is under that touch's own position, including with several touches at once.

Right now TouchToMouse.Update builds a single ray from Input.mousePosition before it loops, then reuses that ray for every touch in Input.touches. So the touch position is never read at all. The tap test in MenuTests only passes because it sets Input.mousePosition to the screen centre and leaves the touches with no position. That hides the bug. With several touches, every one of them raycasts to the same point.

The fix is to build the ray inside the loop from singleTouch.position. That way each touch does its own Physics.Raycast. I'm not keeping any mouse fallback, because the mouse isn't the thing we care about. The test should then stop setting Input.mousePosition and put centre on both the Began and Moved touches. That proves the hit comes from the touch position. It should still assert exactly one tap. Whatever input stub the test uses probably needs its Touch to carry a settable position, and that still needs a look.